Several classes are cluttered with casts that add nothing, such as casting `this` to its own type before a singleton comparison, or casting a clone result to the type it already has. They make simple code hard to read. Strip them without changing behaviour.

In `StickerManager.OnDestroy`, the comparison casts `this` to `StickerManager` even though it already is one. The boss pack path casts `pack.Clone()` to `StickerPack`. Neither cast selects a different overload. `StickerManager` is a Unity object through `Singleton<StickerManager>`, so `==` still resolves to Unity's object equality without the cast. The Clone cast only compiles away cleanly if `Clone` already returns `StickerPack`. That probably holds, but I need to check its signature before relying on it.

I am dropping the casts rather than rewriting the comparisons, because the goal is readability with identical semantics. I am doing the same cleanup in `TutorialManager`, `UiFollowFloyd` and `TutorialScreen`. A test should confirm that the duplicate-instance path still leaves `instance` intact, and that the live instance still clears it when destroyed. It should also check that the fixed boss packs still come back as independent clones while `fixedBossPacksCount` advances.